When a 2D view port's visible physical area is widened by adding a point or a domain, its conversions to device coordinates still use the old scale. Widening should leave the view port converting exactly as one built on the wider area from the start. Otherwise, plots drawn after widening land in the wrong place.

In ViewPort2D, AddToVisiblePort calls UnionWith on m_physicalPort, and a comment says plainly that the deltas are not recalculated afterwards. The overload that takes a Domain2D does the same. So the port's bounds grow, but the physical-to-device ratios stay the values computed for the original port. ConvertToDevice then maps with stale ratios. I will call RecalculatePhysicalToDeviceRatio right after each union and fix the comment. A lazy recompute inside ConvertToDevice is the other option, but it would add work on every conversion for something that changes rarely. Both overloads need the call, and a null argument still does nothing.

The test should build a port on (0,0,100,100) with a 200×100 device rectangle, then widen it with the point (300,400). It should check that ConvertToDevice(150,200) matches a port built directly on (0,0,300,400). The widening has to grow both axes, so that a stale ratio on either axis fails the test.